When an access record is built from a visit, the client code is filled with the code of the person being visited rather than the visit's own client code. Records end up linked to the wrong client, so reports and lookups by client go wrong.

Both places in this class that copy data from a `visita` (one also using `visitante.Empresa`, the other `visitante.RG`) set `CodigoCliente` from `visita.CodigoPessoaVisitada`. The next line already copies `CodigoPessoaVisitada` from the same field, so the client code is just a duplicate of the visited person's code. It looks like a copy-paste slip. The visit object probably has its own `CodigoCliente`, and that is the value that belongs here.

The fix is to read `visita.CodigoCliente` in both initializers. Fixing only one would leave records built through the other path still wrong. I should still check that `visita.CodigoCliente` is always filled wherever visits are loaded. If it is sometimes left empty, records that used to get a visited-person code would now get a zero or null client. A test should build the record through each path, using a visit whose client code and visited-person code differ. It should assert that `CodigoCliente` and `CodigoPessoaVisitada` each keep their own value.